Adding a view from a file that turns out not to be a picture fails silently, but the copy made of that file stays behind in the data folder and piles up. Renaming a view also leaves its dialog undisposed every time. Failed adds should leave the data folder clean, and the rename dialog should be released after use.

When a view is added, the chosen file is copied into the data folder and a VisualView with its thumbnail is built. If building it throws, for example because the file is not an image, the empty catch swallows the error. The add is dropped, but the copy stays on disk with nothing referring to it. I keep the silent failure and, in the catch, delete OFD.FileName in its own try so a failed delete cannot escape. This only works if OFD.FileName already holds the copy's path inside the data folder by then, and not the user's original. I still need to confirm that before relying on it. A test should add a non-image file and check that no new file remains in the data folder and nothing is added to flpMain.

The rename handler creates a RenameView, shows it modally and never disposes it. Since ShowDialog does not dispose the form, each rename leaks one. I wrap it in a using block. The early returns for Cancel or an unchanged title then still release the dialog, and the title update and NeedSave behave as they do now.